The MSSQL model loader's parent class table describes which object types each parent class searches through, but it does so with bare integers such as 2621440 or 570425344. Nobody can tell at a glance which type a number means, a typo would go unnoticed, and any change to the type numbering has to be chased by hand. Related loaders and searchers have the same problem. I want these search level types to read as the object types they stand for, with loading behaving exactly as it does today.

Right now the static constructor of ParentClassInfos builds each parent class with Create and, for every one except Database, passes a searchLevelTypes array of raw integers. Schema searches 2621440, Object searches 537395200, and the entries with two levels list a container type first and then the child type. Parameter uses 1073807360 then 16842752, Index uses 570425344 then 12582912, and Column uses 570425344 then 8912896. The code does nothing wrong, but the meaning of each number lives only in the reader's head. That the same 570425344 sits in front of both Index and Column is easy to miss.

The type catalogue in Quest.Schema.MSSQL.Interfaces already exposes these codes as ObjType.Infos entries with an Index property, and other loaders already use ObjType.Infos.Column and ObjType.Id values in some places. So I don't need to invent constants. I bring in that namespace and write ObjType.Infos.Schema.Index, ObjType.Infos.DatabasePrincipal.Index and so on in place of the literals. For the paired entries the container is ObjType.Infos.ParameterContained for parameters and ObjType.Infos.ColumnContainer for both Index and Column, followed by the specific type. A local table of constants would be an alternative, but it would only duplicate the catalogue and could drift from it. The display names passed as _name, including "XMLSchemaCollection", and the index arguments stay as they are.

The main risk is getting a mapping wrong. The searchers match on these values, so each Index has to equal the literal it replaces exactly, and for two-level entries the order must stay container first, then item. I need to confirm each correspondence against the ObjType definitions rather than go by the name alone. This matters most for the shared container value and for Dataspace and Object, whose numbers are large and unfamiliar. The same 8912896 also shows up in other loaders as 0x880000, so it is worth checking that it is one column code and not two similar ones.

MessageType, Contract, Service, RemoteServiceBinding, Route and DatabaseFile keep their literals for now. I haven't confirmed a matching ObjType.Infos entry for each of them, and I would rather leave a known number than guess a name. They still need a look in a follow-up.

The same cleanup applies to the neighbouring loaders. The foreign key column loaders use 8912896, 10485760 and 6291456 and should use the Column, ForeignKey and Table entries. The permission loader compares against 0x880000 and 0x1200000. The numbered procedure searcher uses 67371008. Where it helps, I also tidy local names, such as arrayA becoming columnsArray, and drop temporaries that are returned straight away. The full-text stoplist OFF default passes a bare 4 as the SearchLevels argument, and I would write that through ObjType.SystemObjects.System. That assumes the constant carries the same value, which I still need to check.

A test should pin down the resulting data rather than the syntax. For each ParentClassInfos member it should assert that the search level types equal the previous integer arrays, element by element and in order. The two-level entries matter most: Parameter, Index and Column must still yield the container code followed by the child code. A load of a small database with foreign keys, column-level permissions and numbered procedures should also produce the same model as before.